Local variables across several scripts are named with a leading underscore, the prefix the project otherwise uses for private fields. In the camera follow code, the proposed X and Y positions computed while clamping the view to the level bounds look like fields, so a reader has to check whether they persist between frames or are shared state. Locals should be named in plain camelCase so that fields and locals can be told apart at a glance. Behaviour must not change.

The camera update starts from the bowman's transform position and clamps it against _minX/_maxX and _minY/_maxY using the half-extents _horzExtent and _vertExtent. Along each axis it counts how many margins it had to clamp against. When two or more clamps happen, the view is wider or taller than the level, and the camera centres on _midX or _midY instead. The proposed value is held in a local declared inside the method, but it is named _proposedPositionX or _proposedPositionY. That is the same shape as the fields it sits next to, such as _minX and _horzExtent, so at a glance it looks like persistent state. The same thing happens elsewhere: _bombArrowAnimator in the arrows demo, _args in the wall's iTween move, and _velocity, _limitedVelocity and the _groundChecker* temporaries in the bowman script.

The fix is a pure rename: the locals become proposedPositionX and proposedPositionY, and the other scripts get matching plain camelCase names. In the wall script, a name like moveArgs is better than a bare args because it says what the table is for. I considered promoting these locals to fields, since the underscore already implies that, but that would hold state across frames for no reason. The cleaner fix is to make the name match the actual scope.

I have to rename every use inside each method, including the nested re-clamp branch and the final assignments to position.x and position.y, or the code won't compile. Then I should confirm that none of the new names shadows an existing field or parameter. The clamp logic, the margin counting, the -10 z value and the xOffset applied after clamping all stay exactly as they are. A test, if any, only needs to show that the camera position for a given bowman position and set of bounds is unchanged, including the centring case when both margins clamp.